The Label control is hard to read in a few places. The flag that decides whether the default text builder gets disposed is named misleadingly. It suggests a null check, when it actually tracks whether the label still holds the builder it created itself. The TextScale getter and the default scale also use roundabout forms. Clean these up so the intent is obvious, with no change in behaviour.

In Label, the field myIsValueStringBuilderNull starts as true and is set to false in OnTextChanged. The disposal code then checks it together with myText.Value != null before disposing the builder. The comment there says only the builder from the property default is disposed, and one assigned through Text is left for its owner. So the flag never tracks nullness. It tracks ownership, and the name sends a reader looking for a null case that doesn't exist. Renaming it to myOwnsText makes the dispose condition read the way the comment describes. The same pass tidies two small things. The TextScale getter casts myTextScale to Vector2 when it could just read myTextScale.Value, which matches the setter. The default factory builds new Vector2(1.0f) when Vector2.One says "1 on both axes" directly, as the doc comment states.

All of this should be behaviour-neutral. The rename only touches the field declaration, the dispose check and OnTextChanged. The cast probably goes through an implicit or explicit conversion operator on DependencyPropertyValue, and that operator presumably returns Value, but I should confirm it before relying on it. A test should pin two things. A fresh Label's TextScale equals Vector2.One. Disposing a Label disposes its default builder, but not a builder assigned through Text.